The practice group control fails when its group has no V-code assigned: refreshing the display dereferences the missing V-code and throws instead of showing an empty target. Disposing the control also leaves it subscribed to the group's change events, so a disposed control can still be called back and is kept alive. Both should be fixed so that groups without a V-code display cleanly and disposal fully detaches.

The refresh code sets mComboBoxTarget.SelectedItem from practiceGroup.Vcode.Target.Identifier and assigns practiceGroup.Vcode.Target to targetPanel.Drawable. Nothing checks Vcode first, so a group that has no V-code yet throws a null reference during refresh. I'll guard the combo selection with a null check so the combo is simply left alone. For the panel I'll set Drawable to null when Vcode is missing, so no target is drawn. The panel is assigned directly because the combo selection may not change, and then the target handler would not run. That means its value always needs to be set explicitly, including to null. I still need to confirm that targetPanel copes with a null Drawable. The rest of the refresh, such as FireKind and the group index, stays as it is.

Separately, Dispose only releases components. The control subscribes to practiceGroup.PracticeGroupChanged and GroupModeChanged, so inside the disposing branch I'll unsubscribe both handlers when practiceGroup is non-null. Tests should check two things. First, refreshing with a null Vcode leaves the panel's Drawable null and does not throw. Second, after Dispose, raising either event no longer reaches the control.